Components that do not inherit the caller's variables leak state. Anything such a component assigns while it renders is still there the next time it is called, even in a later render, so a component that counts its visits shows "1/2" or higher instead of "1/1" when used twice. Also, when a component calls itself past the recursion limit, the render context is left in a broken state. And when an argument error comes from a component used as a plain variable rather than as a function call, the error message fails instead of naming the component. Each component call should start clean and fail cleanly.

When a component does not inherit the caller's variables, the code pops the caller's globals and pushes the static `Placeholder`. That object is a single static `ScriptObject` shared by every call and every render. Whatever the component assigns goes into that object and stays there, so the next call sees the earlier values. The fix is to push a fresh `ScriptObject` on each call. That gives each call its own empty scope, which matches what the comments already promise. Clearing the shared object is not enough: nested or concurrent renders would still share it, and a new object is cheap. Once nothing uses the static field, I drop it.

`context.EnterRecursive(callerContext)` runs before the `try`. The argument globals are already pushed by then; the output is pushed just after it. If it throws at `RecursiveLimit`, the `finally` never runs and those pushes are never undone. I move the call to the top of the `try` so the `finally` always unwinds. I still need to check how the `finally` handles recursion depth in that case. It should not call an exit that does not match how Scriban counts depth when `EnterRecursive` itself throws. `PushOutput` stays just before the `try`, which is fine.

In the `ScriptRuntimeException` handler, the argument-error branch casts `callerContext` to `ScriptFunctionCall` with a hard cast. If the component is used as a bare variable, that cast throws `InvalidCastException` and hides the real error. I switch to an `as` cast and use `Target`, falling back to the node itself so its text still names the component. A test should render a visit-counting component twice in one template and expect "1/1". That shows the component does not carry assignments from one call to the next.